Each instance in the media space needs its own window showing its video and its name. For instances other than this one, the window should also play that instance's audio, but only while the window is active, so that several remote streams do not play over each other. At present the form has no way to be set up for a given instance, and remote audio is never played.

VideoForm today has designer setup, Dispose, a name handler that sets Text and falls back to "Remote Video" when the value is null, and an Activated handler. It has no constructor that ties the form to a SharedDictionary instance, so MainForm cannot open a window per instance. I want a constructor that takes the MainForm, the SharedDictionary and the instance id. It sets the MDI parent, records InstanceId, subscribes to the instance's "/video" and "/name" keys, and calls the name handler once with the current value so the caption is right before any change arrives. When the id is not sd.Me, it creates a Speaker and subscribes to "/audio" with Quench set to true, so nothing plays until the window is active. A new audioSubscription_Notified handler hands the value to the speaker as an IWaveform.

I skip the audio subscription for our own instance so we do not hear our own echo. The Activated handler probably flips Quench and needs a look to make sure it can handle audioSubscription and spkr being null for our own window. The constructor calls Show itself, so callers only need to construct the form. Tests should check that connecting two instances gives each side two windows, that our own window's caption is user@machine, and that video frames arrive.